Resource and language files cannot be found when the site runs on a host that uses forward slashes as the path separator, such as Mono on Linux. The paths are built with hard-coded backslashes, and the site root is worked out from the assembly location by fixed character offsets. We want these lookups to resolve correctly on both Windows and non-Windows hosts.

In iMessage, SystemLanguagePath and the loader under it both build the resource path by joining LanguageFilePath, the culture and "\Resource.xml" with literal backslashes. When that file is missing they fall back to iXmlProvider.SavePath combined with "Language\" + culture + "\Resource.xml". On a non-Windows host a backslash is not a separator, so the file never exists under either path. SavePath itself is also fragile. It slices CodeBase with Substring(8, Length - 23). That probably relies on the "file:///" prefix and a fixed-length "/bin/<dll>" suffix, which breaks on other URI forms.

For the primary path I'll use IO.Path.Combine with three arguments so the runtime chooses the separator. In the fallback I'll switch to forward slashes, which Windows also accepts. I'm not splitting that segment apart because the fallback is only a fallback. The same pattern needs fixing in the other spots that build paths this way: the "Languages\" and "xmldata\" joins in iXmlProvider and iXdb. Their SavePath getters should become two GetDirectoryName calls on New Uri(CodeBase).LocalPath, giving the folder above bin. iXmlProvider's getter already ensures a trailing separator. iXdb's needs one appended, because callers concatenate "xmldata/" directly. A test should check that both lookups, with an empty culture falling back to the default culture, return an existing file on Windows and on Mono.